The lookup helper that our forms call as GetIDByName has a name that says the opposite of what it does. In the bill grids, it takes the customer id stored in BillRef, called with code "1010", and returns the text shown in the BillRef column, while VID keeps the raw id. Anyone reading these call sites or their comments is misled about which value goes in and which comes out. We want the helper and every caller to use a name that matches the id-to-name direction. Nothing the screens show or save should change.

In this form, four loops fill the bill grid row by row. Each one calls GetIDByName with the row's BillRef, converted to a string, and code "1010". The result goes into the BillRef cell, and the raw BillRef goes into VID. The comment in the first loop repeats the same misleading wording: "BillRef shows GetIDByName's result for the Customer value." The data flow is clearly id in, display name out, so the method name is backwards. That is the whole problem. The lookup logic itself is not in question.

The fix I want is a straight rename to GetNameByID at every call site and at the definition. I also want to reword the comments that mention the old name. One alternative would be a second method that forwards to the old one, or keeping the old name as a deprecated alias. Either would leave two names for one lookup and keep the confusion alive in any caller nobody touches. A clean rename lets the compiler find every caller I miss, because any leftover GetIDByName reference will fail to build. Here the call is unqualified, so it probably resolves to a member of the form or a shared base class. Elsewhere it is called through objTC. Both definitions, or the one they share, need the new name. I still need to check which it is before editing.

The rename reaches well beyond this file. Other forms call the same helper with code "1312" and a member number or NodeId. They use the result as the file name for customer photos and signatures, and for guarantor and document images with a 1-based row suffix appended. Those callers rely on whatever string the lookup returns today. I must change only the name there and leave the arguments, the path building and the try/catch handling alone. Otherwise existing image files would stop resolving. The comments in those files that mention the old name, such as the one explaining the "1312" versus "1302" storage paths, should be updated in the same pass so they don't point at a method that no longer exists.

Edge cases are limited because behaviour should be identical. Empty or null BillRef values still pass through Convert.ToString. Missing-image exceptions are still swallowed by the existing catch blocks. The only real risk is a call site I miss, and the build will catch that. Reflection or string-based lookups of the old name would not be caught. I doubt any exist, but a search for the old name across the solution is worth doing.

For verification, the build must succeed with no reference to GetIDByName left anywhere. A check on the bill grid should confirm that for a known customer id, BillRef shows the same name as before and VID still holds the raw id. For a known member number, the photo and signature paths should come out unchanged.